The business-choice buttons address panels by PanelType names that no longer match the panel naming used elsewhere. They clear StartWater while the business panel is opened elsewhere as the start-business panel. Picking either option should set the flag on the start animator and close the prompt.

Right now OnBtn1 and OnBtn2 both look up the StartAnimator panel, set isStartBusiness on its StartAnimatorPanel component to true or false, and then clear StartWater. The code that opens this prompt now uses PanelType.StartBusinessPanel. That is the panel the two buttons live on. Clearing StartWater therefore points at the wrong entry, or at a name that is probably gone from the enum, so the prompt may never close. The same goes for StartAnimator versus StartAnimatorPanel, which the loading code now uses when it clears.

I'm keeping the handlers as they are and only swapping in the enum members that match the component class names: StartAnimatorPanel for the lookup and StartBusinessPanel for the clear. That matches the renames happening across the project, and I'm not adding a separate close path. I still need to check that nothing else refers to the old StartWater name. A test should confirm that each button sets the flag correctly and that the prompt's IsOpenPanel check is false afterward.